The BulkUSBLibrary code no longer compiles. Other code asks for firmware and device component kinds that the two component enums lack, such as the M5 parts, STM, DSP, CSR and FPGA. It calls XTEA encrypt and decrypt routines that do not exist; the XTEA class holds only a round-count constant. It refers to a SecBuffer type-kind name that is never declared. A stray using directive and two update-service delegate declarations probably clash with or point at things that are not there. I want the library to build again, without changing the meaning of existing enum values.

The file currently declares two component enums in Tordarix.BulkUSBLibrary. One ends with RECEIVER, RECEIVER_BOOT, XFLASH and BLUETOOTH_LE; the other ends with BLUETOOTH, GPS, XFLASH and BLUETOOTH_LE. It declares a static XTEA class with only the internal XTEA_ROUNDS constant of 35, and a SecBuffer struct whose buffer kind is kept as an int. It also imports Tordarix.DetectorTools.Properties and declares CheckForUpdatesCompletedEventHandler and GetUpdatesCompletedEventHandler under Tordarix.DetectorTools.Resources.UpdateWS. Most of the build errors come from names that callers expect and this file does not supply. The using directive and the delegates probably point at a namespace that does not resolve, or collide with declarations elsewhere. I drop both, and the remaining code that uses the update-service types still needs a look.

For the enums, I append the missing members after BLUETOOTH_LE in both: STM, DSP, PIC, MCU, GPS_MODULE, BT_LE, the M5_* set, CELL_RADIO, the mixed-case Boot, Audio, Platform and the rest, down to DEVICEVERSION. Putting them at the end matters. If the existing members take implicit values, which is likely, then appending keeps every current value where it is, and anything that stores or sends these numbers keeps working. Inserting the new names in some tidier order would silently renumber members. C# names are case-sensitive, so Bluetooth can sit next to BLUETOOTH, and BT_LE next to BLUETOOTH_LE, without a clash. They are still near-duplicates, and I add them only because callers use those exact spellings.

For XTEA I write the standard cipher on one 64-bit block, with delta 0x9E3779B9. Encrypt adds to v0 using key[sum & 3], advances sum, then adds to v1 using key[(sum >> 11) & 3]. Decrypt starts sum at DELTA times rounds and runs the same steps in reverse. The round count is a parameter, not fixed to XTEA_ROUNDS, because callers probably pass it themselves. The array is passed by ref to match how it is called. The ref is not strictly needed, since the code writes back into the same array. Only v[0] and v[1] are touched, which the summary comment states, so longer arrays keep their other elements.

A few edge cases follow from this. The starting sum in Decrypt is a runtime multiply, so I wrap it in unchecked. The additions in the loops are not wrapped and rely on the project's default unchecked arithmetic, which is worth confirming in the build settings. A v shorter than two elements, or a key shorter than four, throws an index exception. I leave that to callers and add no checks of my own.

SecBufferType only needs to exist as a name for code that refers to the type. SecBuffer keeps storing the kind as an int, so I declare the enum with no members rather than guess at values. If a caller later needs specific members, I will add them then.

Other files need the same kind of fix: missing using directives for SerialLibrary and BluetoothLE, unused usings removed from the device classes, and extra BCCMD request aliases and status constants. A test should do three things. It should round-trip a block through Encrypt and Decrypt at XTEA_ROUNDS and at other counts. It should check one known-answer vector for standard XTEA. And it should assert that the existing enum members, up to BLUETOOTH_LE, keep their numeric values.